In the splitter control's arrow drawing code, the Graphics parameter of DrawArrow is named `e`. Elsewhere that name usually means event arguments, so readers may take it for PaintEventArgs. Rename it to say plainly that it is the drawing surface. Nothing the control draws or how it responds should change. This is only a readability fix.

DrawArrow takes a Graphics named `e` and passes it straight on to DrawArrowButtonHorizontal or DrawArrowButtonVertical, depending on orientation. Apart from those two calls it does not use the parameter. It works out the hover position from PointToClient(MousePosition), places a RectangleF inside SplitterRectangle, and inflates that rectangle into the hit area. The only problem is the name. In paint handlers `e` is the PaintEventArgs and `e.Graphics` is the surface, so calling a bare Graphics `e` makes the code look like it hands event args to the button helpers. I'll use `g`, which is the usual short name for a Graphics and keeps the call lines short.

The rename is local to the method, so no caller changes. C# callers could break only if they pass the argument by name as `e:`, which is unlikely, but a quick search is worth it. The parameter's type, position and default for panel1Button stay the same. Behaviour is identical, so a test would only need to confirm that the control still builds and the arrows still draw and hit-test as before.